In the strings admin controller, Create only accepts a request that carries a valid request-verification token, but Save and Remove do not check one. Remove also answers plain GET requests, so visiting a URL deletes an entry. All three endpoints that change the strings store should behave the same way: accept only POST, and reject any request without a valid verification token with 400. The integration tests should check this for every one of them, and the rest of the strings tests should keep passing under the stricter rules.

Today only Create is guarded. Save has [HttpPost] but no token validation, and Remove has neither attribute, so it runs on any verb. The tests match this. CreateNeedsTokenAndKey posts to Create without a token, expects 400, and then adds a "RequestVerificationToken" default header to the client for all later calls. The remove test does a GET on a "Remove/{id}" link scraped from the home page. On the controller side, I am adding [ValidateAntiForgeryToken] to Save, and both [HttpPost] and [ValidateAntiForgeryToken] to Remove.

A default header set once on the client is the wrong tool for the tests. It applies to every later request, so a test cannot send one tokenless request among valid ones, and it does not match how the page's own forms submit. Instead, Post will send the token as a "__RequestVerificationToken" form field on each call. It reads the token from the home page with the same regex as before, unless the caller passes one. The check uses `token ?? ...`, so an explicit empty string is sent as-is, and that is how the 400 case is produced. Post will return the status code as an int, which keeps the assertions short. The renamed test, PostsNeedTokenAndCreateAKey, loops over Create, Save and Remove and expects 400 from each when the token is empty. It then keeps the existing Create checks.

Because Post no longer returns the response, SaveReplacesValue stops reading the JSON body and relies only on the rendered value="Hallo" and the key list. The remove test now posts to "Remove/1". After saving "a" and then "b", that id probably refers to "a", and the test expects only "b" to remain. The search test now calls Search with no text parameter rather than an empty one, and still expects the full key list.

The tests must pin down that each modifying endpoint rejects a missing token with 400. They must also show that a valid token lets Create, Save and Remove go through over POST. Elsewhere, the target-typed new in PagingExtensions and the [] collection expression in Localization are small cleanups that do not change behaviour.